On the tunnel positioning car create modal, the car type dropdown shows the raw enum names (for example "DrillJumbo") rather than readable Chinese labels such as "钻孔台车". Operators should see localized, human-readable car type names when they create a car for a site.

Right now the TunnelPositioningCar CreateModal probably builds the CarType select straight from the enum, so each option's text is the member name. The form still posts values such as "DrillJumbo", and the existing tests that post ViewModel.CarType rely on that. The display text is the only thing that should change.

I'd rather give the enum members display names (or localization entries) that the select helper picks up than hard-code option markup in the page. That way the values stay the enum names and the posted form keeps binding, and any other place that renders the type, such as a list or edit page, probably gets the same label. Those places still need a look. In the test I fetch the modal for a fresh site, HTML-decode the markup because the Chinese text may be entity-encoded, and assert that the option text "钻孔台车" appears. The existing posts that use "DrillJumbo" stay as they are, so they pin down that the posted values didn't change.